The conic sketch edge builds its hyperbola, parabola or ellipse using locals with numbered names like num, num1, num3, num7 and num13. Even with the explanatory comments, it is hard to tell which value is the line parameter, the projected distance, the type-deciding ratio, a slope or a radius. The comments even refer to values by those numbers. Please give these values names that say what they hold, so the geometry can be read, reviewed and debugged more easily. Nothing else should change: the same inputs must still produce the same curve type, curve and trim interval.

Right now the construction projects a point onto the line from the chord midpoint toward the shoulder point, point3d2. It takes the distance of that projection from the midpoint and divides it by the shoulder's distance. That ratio, held in num3, picks the branch: a hyperbola above 0.5, a parabola at exactly 0.5, an ellipse below. Each branch then works with more numbered locals. They are the out parameters of LineSegmentIntersect, the slope between two points in the centre's frame, the vertex height from LinePointDistance, the two ClosestPoint parameters, the two ellipse radii and the two CCW trim angles. The comments explain the maths, but the reader has to keep converting numbers into meanings, and the parabola comment talks about "num5".

I'll rename only the locals whose meaning is fixed from declaration to last use. num becomes lineParam and num1 becomes projectedDistance. num3 becomes distanceRatio, and the if and else-if both test it. In the hyperbola branch, numArray and num6 become intersectParams and numIntersections, and num7 becomes slope. In the parabola branch, the out value becomes vertexHeight, and num8 and num9 become startParam and endParam. In the ellipse branch, num13 and num14 become radiusAtXAxis and radiusAtYAxis, and num15 and num16 become startAngle and endAngle. The parabola comment should name vertexHeight so it matches the code.

I'll deliberately leave num2, num4 and num5 as they are in the hyperbola path. num2 starts as the shoulder distance and later gets overwritten with a squared radius, then its square root. num5 starts as half the chord length and is later reused the same way. One descriptive name would be wrong for half of each variable's life. Splitting them into separate variables would be a bigger change than renaming, so I'll keep that out of this pass. num11 and num12 in the ellipse setup stay for now as well.

The main risk is name collisions. The parabola branch already declared its own num5 in a sibling block, which C# allows. vertexHeight, slope, startAngle and the other new names need the same check. None of them may already exist in an enclosing or nested scope within the method, or the code won't compile or will shadow something. I also have to update every use of each renamed value, not only its declaration. The radius ratio appears twice in the ellipse trim-angle adjustment. The ellipse constructor takes both radii and the extent takes both angles. Argument order must stay the same, so startAngle goes before endAngle and radiusAtXAxis before radiusAtYAxis.

Behaviour must not change at all. The expressions, the 1E-12 tolerances, the exact comparison against 0.5, and the order in which the Curve and TrimInterval properties are assigned all stay as they are. Only identifiers and the one comment change. I don't expect any other file to need edits, because these are all method locals.

A test should build a conic edge for each case: a ratio above 0.5, one exactly 0.5 (shoulder distance 4 and projected distance 2, as in the comment), and one below. It should check that the resulting Curve is a hyperbola, parabola or ellipse respectively. It should also compare TrimInterval and a few evaluated points against values recorded from the current code. For the parabola, it should check that the trim is applied when the chord ends map to different parameters.